Exception types in the QuickBooks POS operations have names like Tc that say nothing about what they represent. Anyone reading the send and receive operations, or writing code that catches their failures, cannot tell what kind of error a given throw signals or how it differs from the general exceptions around it. The same problem affects the Remote Connector service helpers and the qbXML field validation. Each of these exception types should have a name that states its role. Every message, error code and source tag must stay exactly as it is, so callers see no change in behaviour.

In the send-data operation, every validation failure throws a `Tc` carrying the source tag "QBPOSOpsSendData" and a message. These failures include a missing ObjectName or ObjectType, RequestFieldName and RequestFieldValue counts that differ, CustomFields that are not valid XML, and an unknown operation type. The main try block has two catch clauses. `catch (Tc ex)` marks the error, logs the request and response exchange, and then builds a new message from `errorResponse` if one exists. `catch (Exception ex)` logs only the request and rethrows with the raw message. So `Tc` is how the code tells expected operation failures apart from everything else, and its name gives no hint of that.

The need is readability and a name that callers can rely on. `Tc` tells nothing about its role. The connector code has the same problem with `GKa`, which it throws with code 0 for registry and service-state failures. The field validation has it with `GKS`, which it throws with codes such as 101, 102 and 103 for string length, value and date format errors. I want three names that state their roles: `OperationException` for operation-level failures, `ComponentException` for component and service failures, and `QbxmlException` for qbXML data errors.

I could keep the old types and add new ones derived from them, or alias them with a using directive. That would let old catch sites keep working. But it would leave two names for one concept and let new code drift back to the unclear one. Nothing public probably depends on the old names, so a plain rename is cleaner. The constructor shapes stay the same: a source tag and a message here, and a code with an optional message in the other two types.

The catch ordering is the part I have to handle carefully. In this file the catch clause for the specific type has to be renamed along with the throws. If I missed it, an `OperationException` thrown in the try block would fall through to `catch (Exception ex)`. It would then skip the response log and lose the ErrorNumber formatting. The specific clause also has to stay ahead of the general one. Throws inside the first catch block are not caught by the sibling `catch (Exception)`, and that stays true after the rename.

Beyond this file, I need to change the type declarations themselves and update the receive-data operation, which uses the same "QBPOSOpsReceiveData" pattern in its paging and XMLResponsePath checks. The Remote Connector helpers and the field validators need the same treatment. I also need to search the rest of the project for any remaining `Tc`, `GKa` or `GKS` references, including catch clauses and `is` checks, so that none is left pointing at a type that no longer exists.

Tests should check that each validation path still throws the renamed type, with the exact source tag and message text. An empty ObjectName, for example, should still give "ObjectName must be set." One test should force an operation failure that has an error response and check that the rethrown message still has the form ErrorNumber followed by ":" and the message. A failure with no error response should still carry the original message. For the other types, a too-long string should still give code 101, and a bad date should still give code 103 with its message unchanged.